Several reader and report files in the FlexCel.XlsAdapter and FlexCel.Report namespaces spell out `FlexCel.Core.` in front of types and static calls, even though the plain names read fine everywhere else in the same code. This makes signatures like `Uncache`, `SetVisualLines`, `BuildModules`, `ShouldBeOfType`, `DrawHandler` and `ArrangeCore` long, noisy and inconsistent with their neighbours. I want these references written with the short type names, matching the rest of the code. Nothing about parsing, record routing or report output should change: the same types and overloads must be picked, and the project must build cleanly.

Right now this class mixes two styles. Most types are written by their short names, for example `TypeRefProps`, `PushOperation`, `ComLogManager` and `SubSubSubDest`. A handful carry the full `FlexCel.Core.` prefix: `DatabaseSchema`, `TheBuildMethod` in several method signatures, `ChildDto.GetAndSet`, `Logger.SetSparse` and `new WithClause()`. `TemplateFile` is already used unqualified as the local variable type in `Array2`, right next to a fully qualified `Logger` call on the same line. That suggests the Core types already resolve without the prefix here. The long form adds nothing except noise.

The cause is only inconsistency. The prefix doesn't select a different type, because as far as I can tell each qualified name is meant to be the same Core type the short name would reach. So the fix is to drop the `FlexCel.Core.` qualifier and leave every identifier, argument and call order as it is. Before I rely on that, I need to confirm that each affected file has a `using FlexCel.Core;` directive, or that the names resolve some other way. If one is missing, I add the directive rather than keep the prefix.

The real risk is name lookup. In C#, types declared in the enclosing namespace, here `FlexCel.XlsAdapter` or `FlexCel.Report`, take precedence over types brought in by a using directive. So for each name I shorten (`DatabaseSchema`, `TheBuildMethod`, `ChildDto`, `Logger`, `WithClause`, and in the sibling files `Attendee`, `VersionedEvent`, `AtomicLong`, `MemberCore`, `ObjectCreator`, `EpochRecord`, `CsvQuotingMode`, `ClaimsResponse`, `HttpCache`, `AzureADClaims`, `CompilerAssign`, `GeneralAdorner`, `TemplateFile`, `MySQLDelegate`), I have to check that no type of the same name exists in the local namespace. I also have to check that no second using directive creates an ambiguity. `Logger` is a common enough name that it deserves a deliberate look. If a clash exists, the short name would either fail to compile or, worse, quietly bind to a different type, so that name keeps its qualifier.

Overloads need the same care. `ShouldBeOfType` pattern-matches `BreakToken is CurvesData`, and `DrawHandler` is called with `EpochRecord` instances from the record reader. If `TheBuildMethod` resolved to anything other than the Core type, those calls would bind differently or stop compiling. Because the parameter types must stay exactly the same, keeping the calls identical is the whole point. One qualified use, `FlexCel.Core.TriggerWrapper` in the reader switch, is one I should either shorten as well or leave on purpose. I'll check whether something local shadows it before I decide.

Several files change together, because the same prefix appears in the record dispatch switch, the dictionary keyed by `Attendee`, the chunk reader and the report tag parser. Doing them all in one pass keeps the style consistent, so a reader doesn't wonder why some call sites are qualified and others aren't. I won't rename anything, reorder cases or touch comments. The change should be purely textual.

No new behaviour needs a test. What matters is that the solution compiles with no new warnings about ambiguous references, and that the existing reader and report tests pass unchanged. That shows every shortened name still binds to the same Core type and the same overload. Round-trip tests that load and save workbooks, and a report run that uses the Evaluate, Format and RowHeight tags, would exercise most of the touched call sites.